The method that adds an overview item to the collapsible list uses local names that are confusing or misleading. `ovc` and `uci` are cryptic, and `overviewitem` differs from the `overviewItem` parameter only in case even though it holds the foot control. Readers can easily mix these up. The goal is clear, consistent names that match the sibling layout code, with no change in behaviour.

Right now the add method builds an `EPOverviewControl` into `ovc` and takes `overviewItem.Control` into a local called `overviewitem`. It wraps both in an `EpCollapsibleListItem` named `uci`, sets Tag, Priority and IsClickable, and adds the item to `m_CollapsibleList`. It then casts the foot control to `EPFootControl` to wire the back button. The worst name is `overviewitem`. It is one letter's case away from the parameter but holds a different object, the foot control, so misreading which one is being cast or passed is easy. The other layout code already uses `footControl` and `listItem` for the same roles, and I am aligning the names in that code as well, renaming its `collapsibleList` to `overviewControl`. So I am renaming to exactly those names here.

This is a pure rename of locals. Nothing outside the method can see them, so no other call sites have to change. The duplicate-Id check, the property assignments, their order, and the unchecked `as EPFootControl` cast all stay as they are. I am not trying to fix the misspelled `OnBackClieckEvent` handler here. It is a member name, and renaming it would reach beyond this method. No new test is needed. The existing behaviour should simply keep passing, and compiling the file is the real check that every use was renamed.